The report pages no longer build, because the date pickers' Date now comes back as a nullable value rather than a plain DateTime. Every date-range screen, including this appointment view, must compile again and still build its midnight-to-23:59:59 range.

In GetData the code builds the start at 00:00:00 and the end at 23:59:59 from DatePickerStart.Date and DatePickerEnd.Date. It reads Year, Month and Day straight off Date. That is probably failing because the MAUI DatePicker's Date property is now a nullable DateTime, which has no Year, Month or Day members. The same pattern appears in the sale, cash-flow, point-of-sale and appointment pages, so they all need the same fix.

I'll read through Date.Value, which keeps the existing range logic and the end-after-start check exactly as they are. I could fall back with ?? DateTime.Today instead, but that would quietly substitute a date the user never chose. A null Date will now throw InvalidOperationException, which the surrounding try is probably meant to catch, but its handler still needs a look. A test should pin down that the same day for start and end still gives a valid range ending at 23:59:59.